The IP range scan and the USB port list both misbehave. If you scan a range a second time, devices found by the first scan get listed again instead of appearing once. If the start or end address is malformed, the scan fails without a clear message to the user. And on a machine with no COM ports, the USB control cannot be given an empty port list, so the main form has to avoid calling it. We want repeated scans to show each device once, a bad address to be reported in an error dialog, and an empty port list to be accepted.

Today the scan control runs scanManager.ScanIpRange in the background worker. The grid is filled afterwards, in RunWorkerCompleted, by calling FillDetectedInvertersGrid. That method walks scanManager.ConnectionSettings and discovers an inverter for each one. Nothing checks whether DetectedInverters already holds that address and port, so a second scan over an overlapping range adds the same devices again. The grid is also only rebound to the same list object, which probably does not refresh its rows reliably. When the worker throws, for example on a bad address, RunWorkerCompleted never looks at e.Error. The failure goes unlogged, and the user sees nothing useful.

My plan has three parts. In the discovery loop, I skip any setting whose IP and port are already in DetectedInverters. I set the grid's DataSource to null before binding it again, which forces a refresh. I move FillDetectedInvertersGrid into DoWork and pass its bool back through e.Result, so the slow discovery happens off the window's thread while the grid itself is still updated through Invoke. In RunWorkerCompleted, I check e.Error first, log it, and show its message in an error box. Only when there is no error do I go on to the "No device was found." paths, where the bool comes from e.Result. Deduplicating by address and port is better than clearing the list on each scan, because earlier results stay visible.

For the USB control, LoadAllComPorts always sets SelectedIndex to 0, which fails on an empty combo box. I set it to -1 when the list is empty. The main form can then drop its count guard and always call the control.

The existing scan test needs rework. It will run three scans: .1–.3, then .1–.5, then a malformed start address "127.0.0". Each scan waits until btn_scan is enabled again. A timer closes any other open forms and counts them. The test asserts that exactly one dialog appeared and that the grid ends up with the two expected devices, each listed once. A separate test calls LoadAllComPorts with an empty list. That needs System.Collections.Generic.